The weapon select popup can only be used by dragging weapons into the trade slots with a pointer. There is no way to move between grid items or pick a weapon for trade with keys or a controller. Players without a mouse need to be able to trade too.

The scene-building test setup gives each UIWeaponSelectGridItem a _dragHandler. The trade test reaches into it and fakes OnBeginDrag, OnDrop and OnEndDrag with a PointerEventData. It then clicks a child object, weapon_chainsaw/_button, to equip the prize. For key navigation, each grid item needs to be a selectable thing that Navigate_Right can move focus to, and that WeaponSelect_SelectForTrade can act on. So the test data should attach a Button directly to the item's own gameObject and assign it to _button. With the button on the item itself, a click targets weapon_chainsaw directly instead of a child button. Adding a separate Toggle or child object would not match this. The level select rows follow the same self-component pattern with their Toggle.

A test should pin down the key flow. The keys start on the equipped unarmed item. Three rounds of Navigate_Right followed by WeaponSelect_SelectForTrade should fill every trade slot, so GetFirstEmptyTradeItem returns null. The trade should give the chainsaw, which is then equipped. The popup's navigation code and the input actions still need checking, to confirm the item order on the first page.